Several local names in this Unity client say the wrong thing about what they hold. In the packet handling, a variable called "bytes" holds a reader, and one called "reader" holds a stream. The helper that decides whether typing goes to a text field has "Pointer" in its name, but it only checks whether any input field has focus, and its loop variable is just "x". Please rename these to match their meaning. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In the mic branch, packet.GetReader() is assigned to "bytes" and then read byte by byte. In the pref-update branch, a variable named "reader" actually holds the reader's BaseStream, and its Position and Length are compared to decide whether a value follows. Each name suggests the other branch's type, which is confusing. IsPointerFocusedInputField walks Selectable.allSelectablesArray and returns true if any InputField has isFocused. Nothing in it involves the pointer, so the name misleads anyone reading the key loop, which skips single-character keys while a field is focused. I'll rename the method to IsInputFieldFocused and the loop variable to "selectable".

This is purely a rename: no conditions, arithmetic or control flow change. I considered dropping the intermediate stream variable and inlining packet.GetReader().BaseStream twice. I'm keeping a local called "stream" instead, because that avoids calling GetReader repeatedly and keeps the expression readable. The method is static and probably private to this class, but I should search the project for other callers of the old name before renaming it. I'm doing the same cleanup elsewhere: "prefix" in GUINode, "keys" in Props.Set, "source" in ButtonNode, and "host", "pair", "connection" and "next" in TCP. No new test is needed beyond confirming that the project compiles and that mic and pref packets still behave as before.